The two routines in the data-validation class that write into the user's Excel workbook each carry their own copy of the same open, save, close and quit handling, with identical error logging. One clears the error-message column on every form sheet. The other writes the collected validation errors next to the offending rows. Any fix to how Excel is opened or released has to be made twice, and the copies can drift apart. I want one place that owns the workbook lifecycle and error reporting. Both routines should behave as they do today.

Today `ResetExcelErrorMessageColumn` starts an `Excel.Application`, opens the workbook at `excelPath`, clears the error column on each sheet from `GetFormSheets()`, turns off `DisplayAlerts`, and saves. Its catch puts the exception message into `strErrorMessage` and logs it. Its finally closes the workbook without saving again and quits Excel. The method that writes `dtFinalErrorsLog` into the workbook repeats the same skeleton almost line for line. Its try block also holds the static-error step (writing `StaticErrors.txt` and setting `blnStaticErrors`) and an early `return blnIsValid` when there are no cell-level errors.

The only real difference between the two copies is the work done once the workbook is open. So I'll pull the lifecycle into a private helper that takes the path and an `Action<Excel.Workbook>`, and run the action between `Open` and `Save`. Everything else stays in the helper exactly as it is now: setting `strErrorMessage` to empty first, turning off alerts before saving, the catch, and the finally that closes with `false` and quits. I considered a helper that returns the opened workbook and leaves closing to the caller. That would push the try/finally back into every caller, which is the duplication I'm removing. A delegate keeps the cleanup in one place. Each caller passes `out strErrorMessage` straight through.

The log text needs care. Both copies build the location from `MethodBase.GetCurrentMethod()`. Inside a lambda that would report a compiler-generated method name, and inside the helper it would always say the helper. I'll log `GetType().FullName` plus the helper's name instead. This loses which caller failed. For a subclass instance it also prints the runtime type rather than the declaring one. I accept both, because the exception message itself still says what went wrong.

In the error-writing method, only the cell-level writes need the workbook. I'll compute `isStatic`, write the static file, and group the remaining rows by sheet and row outside the helper. I'll call `UpdateWorkbook` only when `cellErrors.Count > 0`, so Excel is never started when there's nothing to write, as the early return does now. The final `dtFinalErrorsLog.AsEnumerable().All(isWarning)` moves to the end. That gives the same value, since nothing in between changes the table. One consequence: the static-file write no longer sits under the try/catch. An IO failure there will now throw to the caller instead of landing in `strErrorMessage`, so callers probably need a look. When there are no cell errors, `strErrorMessage` has to be assigned before the method returns. That is probably done at the top of the method next to `blnStaticErrors = false`, and I'll confirm it compiles.

Other edge cases carry over unchanged. If `Worksheets[...]` throws for an unknown sheet name, or `int.Parse` fails on a bad `ExcelRow`, the exception now escapes the lambda into the helper's catch. The result is the same as before: the message is returned, the save is skipped, and Excel is closed. The per-cell text is untouched: numeric columns go through `commonModule.getColumnName`, messages are joined with " | ", and warnings get the "Warning - " prefix.

Tests should pin down a few things. Resetting clears only rows from the start row to the last row in each sheet's error column. Static rows produce `StaticErrors.txt` and set `blnStaticErrors` without opening Excel when no cell errors exist. Grouped messages land in the expected cell. The return value is true only when every row's comma-joined `Warning` flags are all "Y". Opening a missing workbook should fill `strErrorMessage` and leave no Excel process running.